Several source files in the REPOModSkillTree mod carry leftover using directives that nothing references, such as System, Photon.Pun, HarmonyLib, UnityEngine.SceneManagement and UnityEngine.UI. They also spell out fully qualified type names like UnityEngine.Events.UnityAction, UnityEngine.InputSystem.Mouse and System.Collections.Generic.Dictionary even where the namespace is already imported. This produces IDE warnings and noisy, harder-to-read code. The wanted outcome is a cleanup with identical behaviour.

In the native menu button file, the hitbox marker declares its hover and click fields and setters as UnityEngine.Events.UnityAction, and both the marker and the registration patch read UnityEngine.InputSystem.Mouse.current. The file already imports UnityEngine.Events and UnityEngine.InputSystem, so those prefixes add nothing. I'm shortening them to UnityAction and Mouse.current. The same file imports System and Photon.Pun. I'm dropping both, on the assumption that nothing in the file uses them. I still need to check that across the parts of the file I'm not editing, for example that there are no nameof or Exception references relying on System and no PhotonNetwork calls.

The risk in shortening names is ambiguity. If any remaining import also defined a UnityAction or a Mouse type, the short name would stop compiling or bind to the wrong type. I'll look at the using list for that before relying on it. The same pattern applies elsewhere: unused HarmonyLib, SceneManagement, UI and Photon.Pun imports go. In the stats code I'm collapsing System.Collections.Generic.SortedDictionary and Dictionary to their short forms, which needs System.Collections.Generic to be in scope there; I'll confirm that. I'm not trying a global-usings or editorconfig approach. This is a local tidy-up, and a mechanical pass keeps the change reviewable. There is no runtime behaviour to test. A clean build with no new warnings is the check, plus a quick in-game hover and click on the menu button to be sure nothing shifted.